The PL/SQL trigger description macro no longer compiles against the current attribute enumeration. It still refers to the old trigger-type and triggering-event attribute names, which the shared VEAttributeType no longer uses. Other macros are being brought in line with the renamed members. This one needs the same treatment so trigger headers again get a description built from their type and event.

Right now the macro fetches TriggerHeader items through GetAllVEItemListByType. It asks only for two attributes, VEAttributeType.TriggerType and VEAttributeType.TriggeringEvent. It then reads those same keys from item.Attributes to fill strTriggerType and strTriggeringEvent. A description is built only when both values are non-empty. The enumeration now names these attributes PL_TRIGGER_TYPE and PL_TRIGGER_EVENT, in the same way that DiagramLayout became Diagram_Layout and ItemType became Type elsewhere. So the old references have to follow.

The one thing that matters is consistency. The comment says the indexer lookups refer to the keys requested in the list. So the request list and all four indexer reads must use exactly the same pair, or the lookups would miss and every item would pass through without a description. I'll keep the Count > 0 guard and the null checks as they are, since I'm only renaming, not changing behaviour.

I should check that PL_TRIGGER_TYPE and PL_TRIGGER_EVENT map to the same stored attribute data as before. If they don't, the rename would compile but silently return nothing.

A useful test loads a trigger header that has both attributes and checks that a description is produced. A second case leaves one attribute out and checks that the item comes back with no description.